Provider VDC and VDC storage-profile lookups in the cloud service layer break, or come back with incomplete data, because the views fetched for admin-only objects (AdminVdc, AdminVdcStorageProfile) are requested at the default level. These objects should be fetched at the admin level, so that system administrators get fully populated provider VDC and storage-profile objects, including properties that query records do not carry, such as Href.

Right now, after reading a query record, the service calls ViewClient.GetView with only the record Id. It then casts the result to AdminVdc or AdminVdcStorageProfile. The cast assumes an admin representation, but nothing asks for one. The call probably resolves to a non-admin endpoint, which returns a plain Vdc or VdcStorageProfile, or lacks the admin fields, so the cast or later property access fails. I'll pass CIViewLevel.Admin at all three call sites: the provider VDC path built from adminVdcRecord, and the two storage-profile paths built from adminVdcStorageProfileRecord and vdcStorageProfileRecord. The cast should match what we request, rather than relying on the default or on retrying.

This only works for sysadmin sessions. The client setup now gives ProviderVdcService its ProviderVdcLink only when ConnectivityService.IsSysAdmin() is true. I still need to check how non-admin callers reach these methods, and whether the GetView overload with a level argument exists or needs adding elsewhere. A test should cover a sysadmin connection. It should check that the returned views really are AdminVdc and AdminVdcStorageProfile, and that fields like Href are filled in.